The openings tool fails or misbehaves in several situations. In English or French Revit templates, the family groups in the XML config are keyed under localized category names, not "HLS-Bauteile". Lookups then throw, and every family selection gets reset. A project with only one level breaks the default level choice. Switching documents leaves the wall and floor level names, and the floor-opening levels, from the previous project. The height offset is computed from the width steps instead of the height steps. Users need correct behaviour in all of these cases.

Today the family classification reads archFamilies with three hard-coded keys: "HLS-Bauteile_WD_straightWall", "HLS-Bauteile_WD_curvedWall" and "HLS-Bauteile_DD". The comment already says that if those entries are missing, the indexer throws and the catch resets every selection. An XML written for an English or French setup probably uses "Mechanical Equipment" or "Equipement de génie climatique" as the prefix instead. So the tool works only with German keys.

I'll add a small lookup helper. It tries each prefix in turn with the given suffix and uses TryGetValue, so a missing localized key doesn't throw. If none matches, it falls back to the plain "HLS-Bauteile" indexer. That keeps the old behaviour, including the exception that the existing catch relies on, when nothing fits at all. I could instead normalize the keys when the XML is loaded, but I'd rather not touch that code and risk breaking other consumers. A helper keyed on suffix keeps the three call sites uniform. The order of prefixes matters only if an XML somehow has more than one language. German comes first, so existing configs behave exactly as before.

The default stop level is taken from levels.ElementAt(levels.Count() - 2). With one level that index is -1, ElementAt throws, and the method returns false. Clamping with Math.Max(Count - 2, 0) makes a single-level model use that level as both start and stop, which is a reasonable default. I'll update the comment to match. Zero levels would still throw on the start-level lookup at Count - 1. I'm not changing that here, since a model with no level can't host openings anyway.

In the document-switch reset block, StartLevelWD and StopLevelWD are the only level fields that get nulled. The DD level objects and all four level-name strings survive. The default-selection code fills a name only when it is null or empty, so stale names from the previous document would block the defaults. Nulling StartLevelDD, StopLevelDD and the four name fields there makes a new document pick fresh defaults.

GetOpeningHeightOffset loops over m_openingsWidthSteps. The doc comment even admits it reads width steps. That is clearly a copy error. It should iterate m_openingsHeightSteps with the same first-fit, no-tolerance logic, and the summary should no longer mention width. I should check that m_openingsHeightSteps is filled by FillOpeningStepsList the same way the width list is. Otherwise the offset will silently come back as 0.

For tests, I'd pin these down. An archFamilies dictionary with only "Mechanical Equipment_*" or only French keys classifies families correctly. A dictionary with none of the prefixes still throws. A single-level model gets that level's name as both the start and stop default. The height offset for 150 against a 200 height step is 25, even when the width steps differ, and a height larger than every step returns 0. A document switch should leave all level names null before the defaults are reapplied.